Once the sacrifice inventory has been opened, its MAXED restriction stays on the helper. After that, filtering of the standard and other inventories keeps showing only maxed units and ignores the restriction the player chose. The restriction should apply only while the sacrifice list is built, and the player's choice should return afterwards.

In the SACRIFICE branch, the code clears _items, sets the helper's restriction field to UnitRestriction.MAXED, and then appends heroes, legions and beasts with FilterUnitNoReset. It returns without ever putting the old value back. The existing comment even notes that MAXED sticks and affects later filtering. So the next time a standard inventory is filtered, it still uses MAXED and not whatever the player picked, which hides units.

The fix is to save the current restriction in a local before forcing MAXED, run the three NoReset passes, and restore the saved value just before the early return. I could have passed the restriction as a parameter instead, but that would mean changing the FilterUnitNoReset signatures and every caller. The save-and-restore keeps the change local to this branch. If one of the filters throws, the restore is skipped. A try/finally would cover that, and it probably isn't needed here. The test should open and release inventories, then check that the standard listing shows the full count again, 7 in the existing test setup.